The test classes tag every method name with a "JobN_" prefix, such as Job1_, Job3_ or Job20_, and open with class comments like "Jobs 1-5: …". These numbers point to a list that a reader of the tests does not have. They add noise to test reports, and they break as soon as that numbering shifts. Each test name already says in plain words what it checks. The job numbers should be dropped from the method names and from the class comments in all the test classes. No test's behaviour should change.

Right now the test methods in this file and in the related test classes carry names like Job1_LoadingOpensTheBattleFirstPlaySavesALaterStartLoads and Job4_TheBossComesWithItsTimerAndItsKillClearsTheQuestAndEvery15thTheBackground. The class-level comment above BattleStartTapQuestTests says "Jobs 1-5: start, tapping, quests, bosses and chests." Several tests share a prefix: two start with Job3_, and in other classes two each start with Job6_, Job12_, Job13_, Job14_ and Job15_. So the prefix is a grouping label tied to some external enumeration and does not identify a test on its own.

The trouble is that the number carries meaning only for someone who holds that enumeration. In a test runner's output, "Job3_" tells the reader nothing the rest of the name doesn't already say. Renumbering the list would leave the names stale without anyone noticing. The descriptive part of each name is already a full sentence about the behaviour, so the prefix is pure overhead.

I'll strip the "JobN_" prefix from every method and rewrite each class comment so it keeps only the description, for example "Start, tapping, quests, bosses and chests." I could instead move the numbers into xUnit Trait attributes, which would keep the grouping filterable. But that keeps the dependency on the external numbering, which is the thing I want gone. The classes already group the tests by area, which covers any filtering need. Another option is to keep the numbers in the comments only, but that leaves the same staleness risk.

I have to watch for name clashes. After dropping the prefix, two methods in the same class must not end up with the same name. In this file the two former Job3_ methods keep different descriptions, and the same holds in TeamTests, ShopTests and RewardTests, so nothing collides. The names are only method identifiers on [Fact] and [Theory] methods. The InlineData attributes, bodies and setup calls like TestSetup.Battle or BattlePlay.BattleWith stay exactly as they are. Anything that refers to these names by string, such as a CI filter, a script or docs that select "Job20_", probably exists somewhere and still needs a look. I'll search the project for "Job" references before finishing.

The other test classes get the same treatment so the convention stays consistent: SaveAndSceneTests, AchievementAndStatisticsTests, TeamTests, ShopTests, BattleFlowTests and RewardTests, plus any further files that use the prefix. No new tests are needed, because behaviour is unchanged. What has to hold is that the suite discovers the same number of tests, with theories still expanding per InlineData case, and that they all pass exactly as before, now under the shorter names.